Several identifiers in the game code are misspelled. The diamond currency id is `FactoryDaimond`, the per-second reward helper is `GetRweorldPerSecond`, and a coin-data lookup is `GetAllTypeCoinlData`. These typos make the code hard to search and read, and they spread into every caller and test. The names should be spelled correctly everywhere, and game behaviour should stay exactly as it is.

The wheel tests seed diamonds and check diamond balances through `GameCtrl.S.FactoryDaimond`. Gameplay code uses the same misspelled member in many places: the wheel spin cost, the battery boost, the store panel display, purchase rewards and achievement rewards. `GetRweorldPerSecond` and `GetAllTypeCoinlData` have the same kind of typo. This is a pure rename. The member on `GameCtrl` becomes `FactoryDiamond`, and every reference follows, including the wheel tests here. Keeping an old alias next to the new name would leave two spellings in circulation, so I am removing the misspelled one outright.

The rename touches the declarations on `GameCtrl` and on the coin data type, which I still need to find and edit. It also touches every caller, in gameplay code and in the Boost, Achievement, Store and Wheel tests. After that I'll search the project for any leftover uses of the old spellings so the build doesn't break. No behaviour changes, so the existing assertions stay as they are and act as the regression check: after a gem spin with 20 diamonds the balance reads "5", and with 10 diamonds the store panel opens.